In stages 08, 10 and 12 the bars never land on slot 0 of the ring. Each ball script checks whether a random slot is taken by scanning the whole bar angle array, including entries not yet filled, which read as 0. So slot 0 always looks occupied. Bars should be able to take any slot, and the tests should catch a regression.

The ball scripts for stages 8, 10 and 12 (NewBallScript8, NewBallScript10, NewBallScript12) pick a random slot for each bar and reject it if containsValueBool says it is taken. That check loops up to numOfBarMax over barAngle. When only some bars have been placed, the trailing entries are still the default 0, so a random value of 0 always matches and slot 0 is never chosen. The existing comments in two of the scripts even describe this. The fix is to stop the loop at numOfBar, the count placed so far. This is probably safer than filling the array with a sentinel such as -1, which would need care wherever barAngle is reset or allocated. I should check that numOfBar really counts placed bars at the time of the call and never goes past the array length.

For the tests, I want a helper that reloads a stage many times, 30 here, and reads barAngle after a short wait. It should report whether any run has a bar at 0. Each of the three stage tests then asserts this before its existing checks. One run is random, but across 30 loads slot 0 should almost surely show up unless it is blocked.